Several helpers in the file utility class misbehave on ordinary input. Clearing a folder stops at the first subfolder that still has contents. The content-type check can fail on a name with no folder part. Changing or stripping an extension also changes matching text elsewhere in the name, and a name without an extension is not given the new one. Generated timestamp strings vary in length and can collide. Each helper should do what its name says: clear everything, classify short names as the default type, touch only the final extension, and give each time a distinct fixed-length string.

The folder-clearing code lists the directory's entries with GetFileSystemInfos and calls Delete on each one. For a DirectoryInfo that delete is not recursive, so a subfolder with contents makes Delete throw and the loop ends part-way. I'll check the type of each entry and call Delete(true) on directories, leaving plain files to the plain Delete call. A simpler option would be to delete the whole directory recursively, but that removes the folder itself, and callers probably expect it to still exist afterwards.

The content-type check compares DirName from index 3 so that a drive prefix such as "E:\" is skipped. On a string shorter than that, String.Compare probably throws instead of returning a value. Requiring DirName.Length >= 3 first lets such names fall through to the Four result, the same as "E:\VIDEO". The extension helpers have a separate problem. Both use Replace(ext, ...), which rewrites every occurrence of the extension text. A name like "a.mp4.bak.mp4" would lose more than its suffix. I'll cut exactly ext.Length characters off the end instead, because FileInfo.Extension is always the tail of Name. When there is no extension, ext is empty, so the new extension is simply appended. The rename helper also starts sNewName from ext rather than name, so an empty new_ext yields only the extension. Starting from name fixes that and keeps the name unchanged when no new extension is requested.

The timestamp builder joins the raw numbers. Without padding the length changes with the time, and different times can produce the same string: month 1, day 11 and month 11, day 1 both give "111". Widths of D4 for the year, D2 for the next five fields and D3 for the last one give a fixed length. The last field is probably milliseconds, and I should confirm that against the argument list.

Tests should cover clearing a folder that contains a non-empty subfolder, a content-type check on a name like "X", an extension change on a name that repeats its extension text, a name with no extension, and the timestamp length across single-digit fields.